The tool always reports success after running the URL reservation and firewall commands, even when netsh fails. Only a failure to launch cmd produces an error. Users are told a reservation or firewall rule exists when it may not. The tool should report an error whenever the reservation or firewall command actually fails.

Right now both handlers start cmd with Process.Start, call WaitForExit, and then unconditionally set tb_info to MsgSucUrlCmd or append MsgSucFirewallCmd. The catch only fires if cmd cannot start, and the comment already admits that netsh errors stay in the console window. The fix is to read procWizard.ExitCode after WaitForExit. cmd exits with the code of its last command. For the URL case that is the netsh add, which runs after the delete, so a failed delete of a non-existent reservation does not count, and a failed add does. I pick MsgErrUrlCmd or MsgErrFirewallCmd when the code is non-zero. The firewall command probably follows the same last-command rule, but I should check how its argument string is built.

The error resources are probably already used in the catch blocks, but I should confirm that both exist. I also dispose procWizard once I have read the code. A test should run a netsh add that fails, for example one for an existing URL, and check that the error text shows. It should also check that a clean run still shows the success text.